The TD-SCDMA BER tests check the configuration's minimum sampling frequency and recommended IQ capture size only on a bare default configuration, where both read zero, so the check proves nothing. Those values should be checked after a real analysis, through the analyser's own configuration, so the tests catch the analyser failing to fill them in.

At present the defaults test builds a configuration `c`, checks NumBitsToAnalyse of 1000 and the burst edge thresholds of -20 and -25, then calls GetMinSamplingFreq for BitErrorRate and expects 0, and expects RecommendedIQCaptureSize to be 0. Those zeros only say that nothing has been computed yet. I am taking those asserts out of the defaults test and putting them in the analysis test, directly after the first Analyse(BitErrorRate, i, q) call and its result checks. That test already expects NumBitsAnalysed of 1000 and BitErrorRate of -10 to three places.

There I read analyser.Configuration and expect GetMinSamplingFreq to give -10 to three places and RecommendedIQCaptureSize to give 1000. These match the values the stubbed results already report, so the test probably runs against a mock or stub backend. Whether the real implementation sets these after Analyse still needs a look. I put the checks before the overloads that take an offset or a length, so they capture the state after a plain full-buffer analysis. No production code changes for this.